The insolation-area summary code stores the group's area and insolated area in locals named `num` and `num2`. The names say nothing about what they hold, so it is easy to mix up which value goes where in the limit check. Rename them to meaningful names, keeping behavior identical, so the code can be reviewed and maintained with confidence.

In `AddValues`, the code reads the group's `AreaProperty` into `num`. Only when that value is strictly greater than zero does it read `InsolatedAreaProperty` into `num2`. It then passes `num2` as the value and `num` as the reference to `ItemValueWithLimit.Create`, together with a predicate `a >= b * areaRatio`. So the insolated area must be at least the required ratio of the total area. With the opaque names, the argument order can only be checked by tracing back to the reads. I'll rename them `area` and `insolatedArea`, which makes the call read as (insolated area, area), matching the predicate. Other spots with `num`-style locals get the same treatment, such as the layer comparer's `comparison` and the point-naming counter `pointNumber`.

This is purely a rename. The `> 0.0` guard stays, so zero or negative areas still get no summary value. The property is still added to the column list either way. The argument order and lambda are unchanged. No other code should need to change, since these are locals. Existing tests covering the summary value, if any, should pass untouched. A useful one would pin down that a zero-area group produces no value but still lists the column.